The order entry code still uses the old control-library names. Buttons are built with `AdvancedButtonStyle.Default`, which the styling library has renamed to `AdvancedButtonStyle.Standard`. Other member names in the same library have also been renamed. Until every call site uses the new names, the panels that build the info, settings, mouse-trading and chart-trading buttons will not compile against the updated library. These buttons should keep their current look and behaviour. That means the same default, hover, checked and disabled images, with only the style member renamed.

In this file, each of the four icon buttons (optionInfoButton, optionSettingsButton, mouseTradingButton and the chart-trading button) gets its styling the same way. The code loads bitmaps from the theme and calls `ButtonStyle2.Create(AdvancedButtonStyle.Default)`. It then sets the normal, hover, pressed and disabled images with `SetImages` and the checked images with `SetCheckedImages`, and applies the result with `ApplyStyles`. The only problem is the enum member. The library now calls this base style `Standard`, so `Default` no longer resolves.

The direct fix is to swap `Default` for `Standard` in those four `Create` calls. Everything else in these blocks stays the same: the bitmap names, the image order, and the detail that mouseTradingButton alone supplies distinct disabled and checked-disabled images. I considered adding an alias or a compatibility shim in the library so that `Default` keeps working. That would keep two names for one concept, though, and the other renames in this library (`onRight` to `Right`, `Resizable` to `IsFixedWidth`, `ShowGroupHeader` to `ShowGroupHeaders`, and `Current2()` to `Instance` for the menu renderer) are being handled by updating callers too. Renaming at each call site matches that approach.

Other files need the same treatment. They include designer code that sets `AdvancedButtonStyle` directly on chat, mail, add-user and add-strategy buttons. The `ButtonStyle2.Get` and `GetChartTradingButtonStyle` call sites need it as well. The grid code also has to move from getter/setter methods to properties, and there the changed flag has to be computed before the quantity is overwritten. Before finishing I still want to search the whole solution for any remaining `AdvancedButtonStyle.Default` usages, including designer files, because any I miss will break the build.

Because this is a pure rename, the main check is that the solution compiles. Beyond that, a useful test builds each of these buttons under a theme and confirms that the resolved style matches what `Default` used to produce. It should also confirm that the hover image shows on mouse-over and that the checked images appear when the button is toggled. For mouseTradingButton, the test should also confirm that the disabled and checked-disabled bitmaps still appear when the button is disabled.